Only one of Coalesce's entry-point tests runs under a German culture, which writes decimal commas. Every other test runs under whatever culture the build machine happens to use. A formatting bug could therefore hide on an English machine in any path those tests cover. Every run of the entry point in these tests should happen under a decimal-comma culture, and the test class description should say that it does.

The helper RunPool invokes the Coalesce assembly's entry point with Console.Out redirected to a StringWriter. It restores the console in a finally block and returns the captured text through the out parameter. One test, the one that checks "-compressionrotation=0.0005 " and the compression rules, sets CultureInfo.CurrentCulture to de-DE itself, wrapped in its own try/finally. Other tests that call RunPool get the ambient culture. Culture-sensitive number formatting is really a property of how the program is run, not of one test. So I'd rather set the culture inside RunPool, next to the console redirection. Saving the previous culture alongside the console writer and restoring it in the same finally keeps the two symmetrical. It also means an exception from Invoke can't leak de-DE into later tests.

With the culture handled in the helper, the per-test try/finally goes away and that test just asserts on RunPool's result. Its expectations stay the same: the output must still contain "0.0005" with a dot, which is the real check that the program formats invariantly. The class summary should also mention that the runs use a folder name with a space and a decimal-comma culture. That makes the conditions every test pins down explicit. Other tests that parse numbers from the output should probably get a look, because they now run under de-DE.